Two places in the data access layer work out the next sequence number for a table by reading the current maximum, and both build the same parameterised INSERT statement: inserting a new object, and copying its linked child rows. The copies are near-identical but written separately, so a fix to one can easily miss the other. I want each of these done in one place, with exactly the same numbering and inserted rows as today.

When the sequence passed in is 0, the insert path reads MAX of the quoted SequenceColumn from mapping.Table and adds one, treating null as 0. It then builds an INSERT from the value dictionary's keys, with ?P0, ?P1… placeholders and a matching parameter dictionary. The child copy does the same. It reads the max from Quote(child.TableName), keeps it as a counter, pre-increments for each row fetched by RetrieveObjects, sets the link column to the new parent sequence, and inserts with a second copy of the same statement-building code.

I'll pull out two private helpers: one that returns "one past the highest" for a table name that is already quoted, and one that inserts a dictionary of column values into such a table. They take a plain table string and a dictionary rather than a mapping because the child copy has no mapping, only child.TableName and rows that behave as dictionaries. I still need to check that RetrieveObjects' row type and the result of Values both work as an IDictionary<string, object>. mapping.Table is probably already quoted, since it goes into SQL unquoted today.

The off-by-one needs care. The counter now starts at max+1 instead of max, so the child loop has to switch from ++next to next++, which keeps the first copied child at max+1 with consecutive numbers after it. Tests should cover: an empty table gives 1; a table whose highest sequence is n gives n+1; a nonzero sequence passed in is kept; copied children get consecutive sequences starting one past the child table's max, with the link column pointing at the new parent.